The shadow-spawning code in the sub-menu and popup classes casts the result of Object.Instantiate to GameObject even though the generic overload already returns that type. The redundant casts add noise and may trigger analyzer warnings. Clean them up without changing behaviour.

In clSubMenu the shadow is created by instantiating clMenuManager.GetInstance().SubMenuShadowPrefab.gameObject and explicitly casting the result to GameObject. Since the argument is already a GameObject, the generic Instantiate overload infers that type and returns a GameObject, so the cast does nothing. It is a leftover from the non-generic API that returned Object. clPopup.AttachShadow follows the same pattern with managerRef.pShadowPrefab.gameObject, so I will drop the cast there too and keep the two consistent.

I am only removing the casts. Switching to Instantiate<GameObject> explicitly or instantiating the clFadeShadow component directly would be more than this cleanup needs. Behaviour stays the same. The z offset of 10 in the sub-menu, the SHADOW_Z_OFFSET placement in the popup, and the GetComponent<clFadeShadow> lookup are untouched. Nothing new needs testing beyond confirming the project compiles and the shadows still appear.